When the player hops between platforms, two things go wrong. First, if the nearer right-hand landing cell is blocked, no hop happens, even though the jump animation has already started and the left cell may be free. Second, sideways hops get a forward or backward offset they should not have. The player should land on the free candidate cell, and a sideways hop should stay in the same row.

In the platform hop logic there is a branch where the right position is the closer candidate. It only calls collisionWithStaticAfterPlatforms on rightPos. If that cell is blocked, nothing else is tried, so startMoveJumpPlatforms is never called and the player hangs mid-animation. The existing comment already admits this. The fix is to fall back to leftPos with its own middle position from calculateMiddlePositionFloor(left, direction), the same way the right case does it. If both cells are blocked, there is still no hop. That matches the current result when the right cell is blocked, and it probably needs a separate look at the animation state.

Both calculateMiddlePositionFloor and the depth search treat every direction other than "Up" as "Down". So a sideways direction moves the middle point's z by -2 and the search depth by -4. I want "Down" handled explicitly. Any other direction should keep z unchanged for the middle point and keep depth at its initial 0f. A test should check a sideways hop stays in the row, and that a blocked nearer-right cell makes the hop go left.